The file-type breakdown only offers a list, while the Top 100 panel can already be shown as a pie chart. When the user switches between chart and list, the two panels do not switch together. The file-type breakdown should get a pie chart with one slice per file type, sized by total size. It should follow the same chart/list switch as the Top 100 panel. A rescan should put the file-type filter back to Overview in the visible filter box and panels, not only internally. The breakdown should also count plain files.

This view model keeps a baseList of FileSystemItemWithInfoIcon entries. It regroups them into FileTypesCollection on a throttled background rebuild and filters the result by a FileTypes value. It registers for Rescan, AllDrivesInitialized and ChangeFilterView. It already sends ViewingList through the Mediator, and the Top 100 view model sends ViewingChart, but neither view model listens for these messages. Each panel therefore flips only its own ListVisibility and PieChartVisibility, and the two can show different modes at the same time.

The chart needs a flat list of slices. I am adding a PieModels property with change notification, the same way the Top 100 view model does it. I fill it from tempCollection at the point where the rebuild assigns FileTypesCollection: each FileTypeItem becomes one slice, with Name taken from FileTypeName and SizeValue from FileTypeSizeValue. The slices and the list are built from the same snapshot, so they cannot disagree. I considered having the view bind the chart straight to FileTypesCollection. I am not doing that because the chart expects the shared slice shape, and FileTypesCollection is not always replaced; Rescan clears it in place.

For syncing, both view models register handlers for ViewingChart and ViewingList. The handlers set the two visibilities directly. Whichever panel raises the message, both end up in the same mode. The sender also receives its own message, but setting the same values again is harmless. I still need to check that the Mediator does not throw or recurse when a registered colleague is also the sender.

In the scan callback, the filter passed to Traverse compares each item against FileSystemItemTypeEnum.FileEntry. The items the scanner produces are probably typed FileSystemItemTypeEnum.File, so as written the breakdown may collect the wrong items or none at all. I am switching the comparison to File. I want to confirm in the engine which enum member plain files carry, and whether FileEntry still means anything there.

Rescan currently assigns _fileTypesFilter directly. Its comment says that choice keeps the visibility properties from being reset, so after a rescan the filter box still shows the old filter while the data has gone back to Overview. I am routing the reset through SelectedFileTypesFilter so the filter box and panels follow. Rescan runs on the sending thread and does not take baseList, so I need to look at what the setter does besides raising a notification. If it triggers a regrouping, that could overlap with the clears that run just before it. I am also correcting the prefix-match comment in both view models. Folder paths end with the separator, so "C:\Foo\" does not match "C:\FooBar\". The old wording claimed the opposite.

Tests should pin four things. First, after a scan of a temporary tree like the one ScanTests builds, the file-type breakdown counts the files and not the folders. Second, there is one slice per file type, with name and size matching that type's FileTypeItem. Third, sending ViewingChart or ViewingList flips the visibilities of both view models, whichever one sent it. Fourth, after a non-Overview filter is selected, a rescan brings SelectedFileTypesFilter back to Overview and raises its change notification. Because the rebuild is throttled and runs in the background, the test has to wait until the collection settles before it asserts.